Each mark type reaches into ImGearARTBorder through a different member name for the same two things. One is the wrapped border object: m_border, ESBorderXML, A, BorderInternal or XmlBorder. The other is the helper that applies a border's dash style to a pen: SetPenStyle, ESFormatDashStyle, D, MakePen or ApplyPenStyle. The ellipse mark should use the single property Line for the wrapped border and the single static DASHSTYLE for the dash helper, the same names the other marks use. That way the border class exposes one consistent surface, and the marks stop depending on names that differ from file to file.

Today the ellipse mark compares m_EllipseXML.Border against value.m_border in the Border setter before it swaps the border and notifies the change tracker. Both of its border event handlers also check that the sender's m_border is the current m_EllipseXML.Border before marking the ellipse dirty. When it draws, it calls ImGearARTBorder.SetPenStyle on the pen. The other marks do the same comparisons and pen styling under other names, though the image mark's handlers raise OnPropertyChanged instead of using a change tracker, and the text mark styles its border pen after DrawLines. The text mark's A and D are the least readable, but each mark is inconsistent in the same way.

I am replacing m_border with Line and SetPenStyle with DASHSTYLE, keeping the comparisons and the call order exactly as they are. The reference-identity semantics matter. A wrapper that shares the current border must not raise a change, and an event from a stale wrapper whose border has since been replaced must be ignored. So Line has to return the same underlying object each time, not a copy. I still need to check that in ImGearARTBorder. If Line copied, every comparison would fail and stale-wrapper filtering would silently break.

ImGearARTBorder itself has to expose Line and DASHSTYLE and drop the old aliases. Every mark that used the old names has to move at the same time, or the build breaks. The image, text, content and polygon marks move together with this one, and I'll grep for any other caller. Tests should pin down three things: assigning this.Border back to the ellipse raises no Border change; modifying a wrapper after the border has been replaced does not dirty the mark; and a dashed border still renders with the expected DashStyle.